When the pointer moves quickly while painting in the puzzle view, the stroke shows gaps: the filler points meant to bridge the jump between two pointer samples are spaced unevenly or stop short. A fast stroke should come out as a continuous line.

The gap-filling loop builds `directionVec` from `_lastPaintPosition` toward `newPaintPos`, scaled to `_paintDistance`. On every pass it re-reads `_lastPaintPosition`, both in the loop condition and in the point it passes to `Paint`. `Paint` probably updates `_lastPaintPosition` to the point it just painted; I still need to confirm that. If it does, the base keeps moving. Each step then adds `painted * directionVec` to an origin that has already advanced, so the spacing grows at each step. The remaining distance in the condition also shrinks, so the loop exits early and leaves gaps.

The fix is to capture the starting point in a local once and use it for the direction, the condition and each painted point. I would rather not stop `Paint` from updating the field, since other callers probably rely on that. With a fixed start, the points fall evenly along the segment. A move shorter than `_paintDistance` still paints no filler points. A test should drag a long segment and check that the filler points sit exactly `_paintDistance` apart along the line and that their count fits the segment length.